When exporting a client's report fails, the report's DataSourceDemanded handler is left detached, so later clients or later runs on the same report instance never get their data source supplied. A failed client should leave the report in the same state a successful one does.

Right now the method detaches CommonContractCommodity_DataSourceDemanded before binding and exporting one client's list. It reattaches the handler only on the normal path. If anything throws, the catch clears Pages and writes the "ClientID - ... request error" log, but the handler stays unhooked. The next use of this report instance then runs without its demand handler. The same pattern of detaching at the top and reattaching only on success appears in several sibling report classes, so I'm fixing them together.

In the catch I remove the handler and then add it again. Removing first guards against the case where the exception happened after the success-path reattach, which would otherwise register the handler twice; removing a handler that is not attached does nothing, so the pair always leaves exactly one subscription. I'm doing this rather than using a finally because the success path already reattaches in its own place. I'll also update the comment about reattachment. A test should force an export failure for one client and check that the next client still gets its data through the handler, and that the handler fires once, not twice.